Reads on this corp table class are not fully serialized. getAll and getByPk prepare and run their reads outside the instance lock, and the label lookup prepares its read and clears the cached list before taking the lock. Concurrent callers can therefore interleave on the shared ADO object and the cached list. Every read path should be serialized with the other reads and saves on the same instance.

The label lookup already locks on lockObj around opening the connection and reading. Its comment says all reads and saves on one instance share that lock so they cannot interleave on the ADO object. But PrepRead(inLabel) and WorkList.Clear() run before the lock is taken. Another thread can therefore reprepare the command or clear the list while a holder of the lock is still mid-read. getAll and getByPk call PrepRead and doTheRead with no lock at all. The fix is to move PrepRead and the Clear inside the existing lock, and to wrap the PrepRead/doTheRead pairs in getAll and getByPk in lock(lockObj).

I'm not putting the cache search at the top of the label method under the lock. That would block cache hits behind database reads. A second thread that misses will still do its own read after the first, which is redundant but correct. The returns of WorkList stay outside the lock, so callers get the shared list reference. That isn't addressed here.

doTheRead probably opens its own connection. I still need to check that it doesn't also take lockObj or call back into these methods. C#'s lock is reentrant on the same thread, so that would not deadlock anyway. A test should run getAll, getByPk and the label lookup concurrently on one instance and assert that each returns a consistent list without ADO errors.